The kingdom map's top bar only has the full-screen toggle. Players cannot jump to a specific map position from there. They need a button in that bar that opens a dialog for entering coordinates. The map should also open clean, with the coordinates toast and that dialog both hidden until they are needed.

Right now UIKingdomViewTopMenu's Awake wires only fullScreenButton.onClick to ToggleFullScreen. That toggle flips IsMainUiVisible and shows or hides the main UI. The coordinatesNotification is referenced, but Awake never sets its starting state, so whether it shows at load depends on how the scene object was saved. I'll add a go-to-coordinates button and a reference to its modal. Awake will hook the button's onClick with EventDelegate.Set, the same way the full-screen button is wired. It will also deactivate both the notification and the modal with NGUITools.SetActive, so the map always starts with neither showing.

Opening the modal should go through UIModal.Instance.HideExistingAndShow rather than activating the GameObject directly. That way any other open modal is closed first, which matches how modals are probably opened elsewhere. I'm reusing the call shape with 0f and true, though the exact meaning of those parameters still needs a look. The new fields must be assigned in the scene set-up, or Awake will throw a null reference. A test should check that both objects are inactive after Awake and that clicking the button shows the modal through UIModal.